The shared polling enums (presenter card commands, result display modes, error codes and polling types) now use a single upper-case naming scheme, and this PowerPoint add-in no longer builds because it still refers to the old member names. Please move this file onto the current names without changing behaviour. Presenter card buttons must still go forward, go back, start or stop polling, and blank the screen. Live charting, the word cloud end-of-polling path, the start-session error message and multiple-choice chart settings must all work as they do today.

In this file, the presenter card handler switches on `RemotePollServer.PresenterCardCommands` and uses the members `Next`, `Previous`, `Repoll` and `Blank`. These drive `View.Next()` and `View.Previous()`, start or stop polling on `pollingSlide`, and toggle the black screen. The live-results tick and the polling start both check `ResultDisplay == TWResultDisplay.Live` before they show results or start `liveResultsTimer`. End-polling calls `EndPolling(true)` for a word cloud slide whose display is not `TWResultDisplay.OnClose`. The start-session failure switch sends `ErrorCodes.InternalServerError` and `ErrorCodes.NotAvailable` to the same "not available" message. The settings pass checks `TWAPollingType.MultipleChoice` before it sets `UseBulletsOnChart`. None of these names exist in the shared enums any more, so none of these places compile.

The fix is to map each old member to its replacement by meaning, not by spelling. `Next` and `Previous` become `FORWARD` and `BACKWARD`, `Repoll` becomes `START_STOP`, and `Blank` becomes `SHOW_HIDE`. `Live` becomes `DURING_POLLING` and `OnClose` becomes `AFTER_POLLING`. The two error codes become `INTERNAL_ERROR` and `SESSION_NOT_AVAILABLE`, and `MultipleChoice` becomes `MULTIPLE_CHOICE`. The word cloud slide already compares against `AFTER_POLLING` in its own closed handler, so using the same member in the end-polling check here keeps the two consistent. I could keep the old names alive as obsolete aliases on the enums instead. That would hide the fact that several old display modes (`OnClose`, `Auto`, `Percentage`, `FINALRESULT`) have collapsed into one. I would rather have every caller name the current member directly.

That collapse is the edge case I care most about. Several old modes now mean "after polling", so I have to be sure this file's checks still fire in the same situations. The live-results timer must start only for during-polling slides. The word cloud test must skip `EndPolling(true)` only for the after-polling mode. Duplicate case labels are the other risk. If the new `INTERNAL_ERROR` and `SESSION_NOT_AVAILABLE`, or `FORWARD` and `BACKWARD`, shared an underlying value, the switch would not compile, so I need to confirm they are distinct members. I should also look at whether any of these enums are saved in user settings or slide tags by name or number, because renaming could affect how older saved values load. I still need to check that.

Other callers change along with this file. The word cloud slide, the multiple-choice slide, the conversion utility, the user settings defaults and the anywhere-window handler all use the new names too. That handler maps `Command3` to `START_STOP`, which matches the `Repoll` mapping here. I will search the rest of the solution for any remaining old member names before I call the change done.

Tests should check that each presenter card command still produces the same slideshow action, including the black-screen toggle. They should check that the live-results timer starts for a during-polling slide and stays off otherwise. For a word cloud slide with non-polling slides enabled, `EndPolling(true)` should run unless the display is after-polling. Both error codes should show the not-available message, and the bullet setting should apply only to multiple-choice slides.